The test classes for battles, menus, selection screens, tournaments, the league and online play each keep private copies of the same small helpers. These cover fetching a shown dialog, casting the current state, reading a field by reflection, clicking a menu button by id, checking whether the match summary is open, and getting the player's current blade. The copies should live in one place beside the shared started-game fixture, so every test class uses the same code and a fix lands once.

Right now each test class declares its own static Dialog, State, Field, Click, SummaryIsOpen or MyBlade, whichever subset it needs. The bodies are identical except that some spell out System.Reflection.BindingFlags and others lean on a using directive. The duplication is pure drift risk: if the way a dialog is looked up or the summary is detected changes, up to five files need the same edit. I'll gather them into a public static class next to StartedGame and GameCollection, since that file already holds what every test shares. I'm not using a base class, because the test classes are fixture-injected collection members and a using static import is lighter than inheritance. I'll fully qualify BindingFlags so the file needs only System.Linq added, for Single in Click.

Each test file then gets a using static import and drops its local copies. I need to keep the class-specific helpers such as Shown, Filter and PartXP where they are. Since the methods move under the same names and signatures, call sites don't change. One thing to check is that no file keeps a local helper with the same name, because a local method would win over the static import and silently diverge. Field still throws if the field name is wrong, as before. There is no new behaviour to test; the existing suites compiling and passing unchanged is the check.